The trophy-loading loop in DBLoader keeps two throwaway locals: one holding the raw ID text before conversion, and one holding the completion flag before it is assigned. Fold both into direct assignments so the loop reads like its neighbouring fields, with no change in behaviour.

For each trophy node, the loop reads the "ID" text into a local string, converts it to nID, and then formats strID from nID. Later, if ObscuredPrefs has an "Ach_" + nID key, it reads the bool into a local and copies that into bComplete. Neither local is used again. The other fields, such as strType and nCount, are already assigned straight from SelectSingleNode, so these two lines are just inconsistent noise.

I'll inline both, so nID takes the converted InnerText directly and bComplete takes the GetBool result directly. Evaluation order and error behaviour stay the same. A missing "ID" node still throws on InnerText. Non-numeric text still throws from Convert.ToInt32. The HasKey/else branching is not touched. Nothing else in the file depends on those locals. A quick check that trophies load with the same IDs and completion flags as before is enough to confirm the change.